In the example host's scene setup, two things stop scripted play from working. The evolve dialog's confirm button does nothing when clicked. The stat children in the team panel's slots have names that don't match how commands and tests refer to them, so those children can't be found by name. Confirming an evolution should work, and the slot children should be addressable by the expected names.

The template setup builds each team-panel slot by creating child objects named "textLevel", "barHunger" and "barExp". It fills the panel's textLevels, barHungers and barExps arrays from them. Scripted commands and tests find objects by name, for example "click Slot3" or "click okButton". The names that scene probably expects for a slot's children are the plain "Level", "Hunger" and "Exp". I'll rename the three children and keep the same component types and array wiring.

EvolveTemplates sets up the element toggle and the material row, but nothing subscribes EvolveDialog.ButtonConfirm_Click to btnConfirm. A scripted click on confirm therefore does nothing. The simplest fix is to add that listener at template setup, next to the other wiring for this dialog, and update the summary comment to match. It still needs a look whether anything else already adds this listener, since that would make it fire twice. A test should click the confirm button in the evolve dialog and check that the evolution actually goes through. It should also look up a slot's Level, Hunger and Exp children by name.